The scripted command interpreter for driving the engine has no way to pause until some text appears on screen. Scripts must guess a fixed frame count with "frames N", which is brittle when loading or transitions take a varying amount of time. I want a command that advances frames until given text is visible.

The command switch can currently step the engine a fixed number of frames through Engine.Frames, read the screen through the "screen" command, and click by text. There is no conditional stepping. So a script waiting on a menu or dialog either over-waits or runs ahead and clicks before the target exists. I'll add a "wait TEXT" case. It calls Engine.Frame() one frame at a time and checks Engine.ScreenText().Contains(arg) before each frame. It stops when the text appears, when Engine.QuitRequested is set, or after a cap of 3000 frames, so a typo can't hang the run. When the text still isn't there afterwards, I'll print a "(not shown after 3000 frames: …)" note instead of failing hard, the same way other commands report problems. The match is a plain substring match and is case-sensitive.

The help line in the default case also needs "wait TEXT" added. Tests should cover three things. Wait returns right away when the text is already visible. It stops on the frame where the text first shows. It prints the note once the cap is reached.